The element source files in the AEC layer carry many `using` directives for namespaces they never use. Examples are GUI forms, property grids, dialogs, 3D view helpers and MeltaBex wall types. This clutter hides each file's real dependencies and makes refactoring and layering harder. Each file should import only what it actually needs, with behaviour unchanged.

In this file, a long list of imports comes before the Brivelin.CyAEC.Elements namespace block. It still pulls in Brivelin.CyAEC.Properties, Brivelin.CyCore.V3D, the CyGUI ControlsEx V2D/V3D, Forms and PropertyGrids namespaces, and Brivelin.MeltaBex.AEC.Walls. As far as I can tell, none of the types in the body come from these. They are probably left over from earlier UI or 3D code. They make the element look tied to GUI forms and MeltaBex wall internals when it is not. Sibling files under Elements (Terrain, Energy.Enev, Chimney, Roof, Wall) have leftover imports of their own, so I am cleaning them in the same pass rather than leaving the set half-done.

I am deleting only directives, never code, so runtime behaviour cannot change. The real risk is at compile time. An extension method or an attribute could resolve only through one of these namespaces. Removing one could also shift an ambiguous type name to a different namespace. So the check is a clean build of every touched project, with no new errors and no changed type resolution. The existing tests should pass unchanged.